The achievement screen test only checks claimability and never checks which language the achievement text is shown in, so a broken localization path could pass unnoticed. The test should show the achievements in Traditional Chinese and confirm that a condition reads in Chinese.

The test starts a TestGame with a server, taps ToAchievementLocal on AS_MainButtonBarClass, and waits. Then it uses a claimable helper that looks up each achievement by name and reads whether the BoxCollider on its "Button" child is enabled. 10000001 is claimable and 10000002 is not, at 12 of 20. Nothing checks the text, so a wrong language would go unseen. The localization choice probably comes from the "Localization" PlayerPrefs key. Setting it to AS_Localization.TraditionalChinese before the tap should make the screen build in that language. It probably has to be set before the tap, since the text is likely resolved when the screen opens.

To check the text I use EngineConsole.Screen(), which gives a flat dump of the object paths with their text. I assert that it contains the path for 10000002 with the Chinese condition "達到等級 20". That ties the check to one known achievement, and to the same level-20 goal the claimable checks already use, so a missing translation fails plainly. I still need to check whether the preference stays set for tests that run after this one.